Two using directives in the PCB new-workflow view model files no longer serve any purpose: Filtering.ViewModel and Views.NewWorkflow.ViewModels. They clutter the files, may produce unused-import warnings and keep a dependency that isn't needed. Clean them up without changing behaviour.

This file in the PCB provider's NewWorkflow.ViewModels namespace imports both Melnotro.Designer.InteractiveProperties.Filtering.ViewModel and Melnotro.Designer.InteractiveProperties.Views.NewWorkflow.ViewModels. The rest of the namespaces look to be where its types come from, mainly Views.NewWorkflow.ViewModel (singular), PCB DataModel and Views.Properties. The plural ViewModels import is easy to mistake for the singular one, and the filtering import probably dates from helpers that have since moved. My plan is to drop just these two lines here and the matching pair in the sibling view model file, and leave the other usings as they are.

The risk is that a type still resolves only through one of those namespaces, or that an extension method comes from one of them, in which case removing it breaks the build. So I need to check every identifier in the file body before I delete anything. No new behaviour comes from this. A clean compile with no ambiguous-reference errors is the check, and the existing view model tests should keep passing unchanged.